The comments in the rights-and-start tests are wordy and, in one place, describe more than the test does. The note before the teacher re-entering says the teacher leaves and enters again, but nothing in the test makes the teacher leave. Make these comments short and accurate so readers aren't misled about the scenario.

The class summary on `RightsAndStartTests` is clumsy: "The rights the roles are granted" says in many words what "the roles' rights" says directly. The test also has a step comment ahead of the call to `HttpRequest.onlineRecordStart("TEACHER", ...)`, the reset of `AppStatus.RecordStatus` to `WaitingClass` and `TeacherInit()`. That comment says the teacher "leaves and enters again", but the test has no leave step. It only starts the recording, resets the record status to `WaitingClass` and runs the teacher's init again. Someone reading it could expect some leave or teardown logic to be covered here, and it isn't.

I'll tighten the summary wording and cut the step comment down to what the code does. I'll keep the pointer to `WhiteBoardViewModel.StartClass`, because the steps copy that path, and say only that the teacher enters again. The test's behaviour and assertions stay as they are. Only the wording changes, so no new test is needed. It's still worth checking whether other comments in this file overstate what their steps do.